The time calculator has a shared base window with its data class, but no concrete window that can actually be opened from the world clock. We need a usable time calculator window. It should copy the main clock's clocks, showing the date in big size, the day of the week and no seconds. It should preselect the clock the user came from and remember its position, size and design settings between sessions, kept apart for the grid-style and list-style main views. When the main clocks change it should pick up the changes, and it should close its helper dialogs when it closes.

Today this file holds the serializable `TimeCalculatorDoc` and `TimeCalculatorFormBase`. The base builds the `TimeCalculatorCtrl`, the Settings and Set Alarm context menu, and the designer and alarm dialogs. It also resets `DsnStartPosition` to -100 when the window moves or resizes. Its `CombinedClockIntern` is virtual and returns null. The base constructor, however, dereferences `CombinedClockIntern.GridClockDesign` to build `dsnDoc`, so the base cannot work on its own. A derived window has to supply the control. Nothing derived exists yet, so there is no window to show.

I'll move the base class and the doc unchanged into a file of their own. This file will then hold the concrete window derived from `TimeCalculatorFormBase` that also implements `IMain`. Keeping the designer-generated base separate means the concrete class only sets its name, text, client size, start position, back colour, scaling and window flags, plus the control's name, in its own `InitializeComponent`. It also overrides `CombinedClockIntern` to return `timeCalculatorCtrl`. The base creates that control in its `InitializeComponent` before the `dsnDoc` line runs, so the override resolves in time. I considered putting all of this into the base itself. But its null-returning virtual and its comment that the property is overridden show that it was meant to be subclassed, so I keep that split.

Persistence follows the pattern of the other forms. Both the position document and the design document go through `BinaryFormatter` at paths from `mainForm.GetWorkPath`. The file names depend on whether `main` is a `WorldClockForm`, so the grid and list variants don't overwrite each other. `LoadData` and `LoadDsnData` return early when the path is null. After deserializing the design document I must call `InitAfterLoad` with the grid design and grid. The saved location and size are restored only when the stored `PrimaryMonitorSize` equals the current working area size. Otherwise `ReInitDlgStartPositions` runs, so windows don't land off-screen after a display change. On close I close any open `dsnDlg` or `alarmDlg`, store the working area, location and size, save both documents, and raise `evDlgClosed`.

Clock loading copies each clock from the passed `IScManager` as a text clock. For each one it sets `Clock24` and `DateFormat`, `DateSize.Big`, the day of week on and seconds off, and a copied `LocationData`. It truncates `DateTimeUtc` to the minute, because seconds are meaningless in a calculator. The added clocks are handed to `UpdateAddedClocks`. If there is no source manager, `OnLoad` falls back to a single "Clock01" clock. It then selects the requested clock name and subscribes to clock-change events. I don't reload on every main change. Instead I set a flag and reload in `OnActivated`, because reloading clears and rebuilds the list. That way no work happens while the window sits in the background.

Several `IMain` members make no sense here. `Doc`, `GridClockDesign` and `GridTableStyle` throw `NotImplementedException`. `Case` returns null, the close-button members are no-ops, and `Opacity` and `TopMost` are forwarded to the form explicitly. I'll forward local `evClocksChanged` from the control and raise `evDlgSizeChanged` after the base size handling. Callers that construct this window and call `Init` with a `ScManager01` still need a look, so their argument order matches.

A test should pin down several things. Saved location and size must come back only when the working area size matches. The grid and list variants must write distinct files. Copied clocks must have zero seconds, big date and day of week shown. With a null source manager the window must show a single fallback clock. A main clock change must reload only on the next activation. Closing must close both helper dialogs and raise `evDlgClosed`.